The form's monitor helpers, AddToolbarMonitor, AddBodyMonitor and AddMoveMonitor, do not put the control they are handed onto the form. Every caller has to add it to the form's Controls itself, and it is easy to forget. The helpers also keep reacting to mouse presses and drags on a control after that control has been taken off the form, which can move or resize the window unexpectedly. Each helper should place the control on the form when it is registered. A control that is no longer on the form should stop driving move or resize.

Right now each of the three Add*Monitor methods only attaches anonymous MouseDown and MouseMove handlers to the control it receives. MouseDown checks for the left button and records the starting point in dictMouseDowmPoint. MouseMove acts on whichever state flag it owns: mseMveLeftDown, bdyMseRszLeftDown, or lblMseMveLeftDown. Nothing in these methods adds the control to this.Controls. The handlers are also anonymous delegates, so callers cannot remove them. If a control is pulled off the form, it still moves or resizes the window whenever someone clicks and drags on it.

In each method I'll call this.Controls.Add(control) first, so registering a control also puts it on the form. The handlers will then check whether the form still owns the control. MouseDown will require the left button and this.Controls.Contains(control). MouseMove will return at once when the control is no longer contained. The other fix would be to keep the delegates around so they can be unsubscribed, but nothing here would call that at the right moment. A containment check inside the handler always reflects the form's current state, so it needs no extra bookkeeping. I'm capturing the control parameter rather than casting obj because it is the same object and reads more clearly.

One edge case is a control removed in the middle of a drag. After removal its MouseMove does nothing. The MouseUp handlers are outside these hunks and need a look to confirm that the left-down flags still get cleared on MouseUp. Another is a caller that already adds the control itself. Controls.Add on a control that already belongs to this collection probably just keeps it there, but I should check existing callers for ordering effects. Tests should confirm three things: registration makes Controls contain the control, a drag on a removed control changes neither the form's location nor its size, and a still-attached control behaves as it does today.